A backup does not currently capture the InitTree file. It lives outside the system folder, so it is left out of the archive, and after a restore the tree setup is missing or stale. Backups should include InitTree so that a restore brings it back to its configured location.

Today the backup routine zips whole folders into the backup file, each under its own section: TemplateFolder, ReportFolder, SystemFolder, ArcFolderRoot, the incoming and outgoing roots, and so on. ConfigHelper.InitTree is a single file, not a folder, and it does not sit under SystemFolder, so none of the ZipFiles calls ever pick it up. I expect MakeRestore already moves InitTree out of the SYSTEM section back to ConfigHelper.InitTree, but I still need to confirm that. If it does, the only gap is on the backup side.

Rather than add a new section, I plan to put the file into the existing SYSTEM section with Zip.Zip.ZipFile, so the restore path can stay as it is. I need to check that ZipFile appends to an existing archive instead of overwriting it. I also need to see how it behaves when InitTree is missing, and whether its entry name can clash with a file from SystemFolder. A test should back up, restore, and confirm InitTree comes back with the same content.